The icon-library name dialog (tianjiatubiaoku) is a full copy of the colour-palette name dialog (secaiming). It has the same label, text box, OK and Cancel buttons, language switch, blank-name guard and layout, and differs only in its window title and label text. Any fix to one must be repeated by hand in the other, and they drift. I want a single dialog implementation that both uses share, each keeping its own title and label in English, Simplified and Traditional Chinese. Both must keep today's behaviour, including disabling OK while the name is blank.

Today secaiming's load handler picks its title and label text from literal strings in each language branch: "另存为"/"颜色库名称：", "另存為"/"顏色庫名稱：", and the default "Save as"/"Color list name:". The button captions are set per branch too. tianjiatubiaoku repeats all of that, the TextChanged guard, the OK and Cancel handlers, Dispose and InitializeComponent. Only the title and label strings differ.

I'll make secaiming the one implementation. A protected constructor takes title and label arrays indexed the way readlanguage's cases map: 0 for the default English, 1 and 2 for the two Chinese variants. The load handler then reads from those arrays. The public parameterless constructor chains to the protected one with the existing colour strings, so current callers see no difference. tianjiatubiaoku derives from secaiming, passes its icon-library strings, and keeps its rename method. I'm choosing inheritance over passing strings in at each call site so callers still just construct the dialog type they always have. I'm keeping the button captions in secaiming because they are identical for both dialogs. The blank-name comment should cover both consequences: a file named just ".color", or an empty library name that turns the icon folder itself into a library.

The catch is that rename in the subclass reads textBox_name, which is private in secaiming. I need to check how it reaches the text, whether through a protected member or an existing accessor. Tests that read private fields by reflection on a tianjiatubiaoku instance will now miss fields declared on the base class, so the test helper's Get has to walk up BaseType. Tests should pin down that each dialog shows its own title and label for every language setting, and that OK stays disabled for a whitespace-only name in both.